The Config column's range must stay exactly Default, Custom and No Access: those constants stored, translated captions shown. It currently relies on the data-set helper's unspecified defaults, and OnSubmit switches on these values, so anything else would break it.

cfgInfo.Range is built by Cntx.CreateStringDataSet from two lists: the ConfigNames constants as stored values and their translated captions. The call passes only the two lists, so every other option comes from the helper's defaults. Other files change alongside this one, and the helper's signature or its defaults may be among them. I still need to read its declaration to see what the two trailing boolean options control. The comment says this is a fixed list whose values OnSubmit switches on, so the column should probably get no extra entry and no reordering or other change to the data.

I will pass false for both options explicitly instead of relying on whatever the defaults now are. That keeps the meaning of the call visible here. It also stops a later change to the defaults from silently changing this column. Before settling on it, I will confirm that false really means "add nothing, change nothing" for both. I will also check whether other CreateStringDataSet callers with fixed value lists need the same treatment. A test should check that the range holds exactly the three ConfigNames values in order, each paired with its translated caption, and that OnSubmit receives only those values.